The scene builder that the tests and the demo script use sets more than any check relies on: names on the placeholder material and the music clips, and several bottle tuning values such as the start colour, the first overheat threshold and the colour-change speeds. The fixture should set only what the scenes and checks need, so that a reader can see which settings the behaviour under test depends on.

Today `Scenes` registers `transp1` as a material with an explicit name. It gives the two music clips the names "Intro" and "Carrera" as well as their lengths. On the bottle's body it sets `Inicio`, `TempKO1`, `VelocidadSumarColor` and `VelocidadRestarColor` next to the values that drive heating and the explosion. The tests and the demo script are being trimmed to what they assert. The demo now waits on `body.Controlador.enabled` rather than the mesh renderer's state, so the scenes should be trimmed to match. I am dropping the names and those four body fields because the resource key, not the object's name, is probably what lookups go through. The checks I am keeping are about the explosion and respawn driven by `TempOK`, `TempKO2` and `VelocidadSumarTemperatura`, not about colour fading.

The risk is that some code path reads one of these fields and relies on the value I set. Before removing it I still need to check how `GestionEmision` uses `Inicio`, `TempKO1` and the colour speeds, and whether `MusicController` reads clip names. The existing tests should pin this down: the bottle still explodes on sand within the demo's wait, respawns, and the intro and music still run their course.